Every test method in the game's xUnit suites is named after a numbered "job", for example Job08_Hints_TipsButtonSpendsFiveCoinsOrOpensShop, and two class comments group the tests by job ranges. These numbers describe how the work was once split up, not what the code does. They clutter test runner output, make names longer, and give a false sense of order or dependency between tests. The test names should describe only the behaviour under test, and the class comments should describe what each class covers without job numbering. The tests' logic and assertions should stay exactly as they are.

Right now each [Fact] in this file and in the two sibling test classes carries a JobNN_ prefix: Job08 through Job17 here, Job01 through Job07 in RoomAndToolTests, and Job18 through Job21 in PuzzleAndEffectTests. The rest of each name already describes the behaviour, for example Hints_TipsButtonSpendsFiveCoinsOrOpensShop or MoreGamesAndBackToMenu. The two sibling classes also have header comments that open with "Jobs 1-7" and "Jobs 18 to 21". The numbering is a leftover of how the work was planned. It tells a reader nothing about the game and suggests that the tests must run in order, which xUnit does not promise.

The fix is to drop the prefix and keep the descriptive part of each name as it is. I considered renaming the tests more fully, or grouping them with traits or nested classes. I decided against both. The existing suffixes are already specific, and a plain rename keeps the change mechanical and easy to review. I also considered leaving the numbers in a comment above each test, but that would only move the same noise somewhere else. The class comments keep their content and lose only the "Jobs ..." lead-in, so "Rooms, views, steps, tools." and "SetSprite, Rotation2D, puzzles, scripted transitions, effects." stay as short summaries.

The main risk is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name. I checked each class: the stripped names are all different, such as Shop_… and SaveBuy_…, and Puzzles_… and Effects_…, so nothing clashes. I also need to search the project for anything that refers to these tests by name. That could be a CI filter, a run script, a playlist, or a --filter expression that matches "Job". Any of those would silently match nothing after the rename, so they need a look and an update to the new names or to class-level filters. Documentation that points to "job 12" or similar should also be checked.

Nothing else changes. The bodies stay untouched: the Click and Host.Wait calls, the PlayerPrefs setup, the PurchaseManager delegates, the AdServer.fill toggling, and the Out(...) assertions are all exactly as before. The fields and helpers such as Gold, Gc, Make, Obj and TapWait are not affected either. The namespace Tests and the class names do not change.

For verification there is no new behaviour to test. What matters is that the suite still builds and that the test runner finds the same number of tests, twenty-one across the three files, now listed under their descriptive names. Each test should pass or fail exactly as it did before. If a filtered CI run reports fewer tests than expected, that points to a stale name filter, not to a problem in the tests.